Each dialogue prompt (select, confirm, warning, label, error, download) subscribes a reply handler on the event aggregator and never removes it. Handlers pile up with every prompt shown. After a prompt gets its answer, it should stop listening. The loading modal should also stop listening to the hub and to update progress when it is torn down.

Today the select prompt publishes AskSelectMessageModels, then subscribes a handler for AskSelectEndsModels that calls tcs.TrySetResult, and awaits tcs.Task. The subscription is never released. TrySetResult makes later replies harmless to this task, but every prompt ever shown leaves a live handler behind. Each holds a closure over its own completed TaskCompletionSource, so the aggregator's handler list keeps growing and each reply is fanned out to dead listeners.

Subscribe already returns a Guid, so I keep it and call Unsubscribe once the await completes. Then I return the answer. Releasing the handler from inside the callback would mean touching the aggregator while it is dispatching, and I would rather not rely on that. The same edit belongs in the confirm, warning, label, error and download prompts. LoadingControl should implement IDisposable. Its Dispose unsubscribes its hub token and, when Electron is active, detaches OnProgress from AutoUpdater.OnDownloadProgress. One edge remains: a prompt that is never answered still keeps its handler. A test should show two prompts in a row with one reply each, and assert that each handler fires once and is gone afterwards.